Every data-entry form repeats its own checks for blank fields and non-numeric amounts, each with its own message box and focus handling. The new voucher and delivery-order screens need the same checks. Validation should behave the same everywhere: tell the user what is missing or wrong, and put the cursor back on that field.

Today each save handler writes the check by hand. It tests whether txtName.Text.Trim() is empty, shows "Please enter the account name." with the form's Text as caption, focuses the box and returns. It then does a similar decimal.TryParse block for the opening balance. The voucher and DO forms would need five and three of these blocks respectively. That duplication is error-prone, so I'm adding two static helpers to Lookup. They return false after showing the message and focusing the control. Callers can then chain them with || and return early. The caption comes from box.FindForm().Text, so the helpers don't need the form passed in.

The required check takes a Control rather than a TextBox, so combo boxes like cmbDrAccount or cmbBL work too. A combo's Text is probably empty when nothing is selected. The number check returns the parsed value through an out parameter. A test should pin down a few cases: whitespace-only text counts as empty, a non-numeric string fails with focus moved to that box, and evaluation stops at the first failing field.